Several UI panels still carry redundant casts. Some are `as GameObject` after instantiating a prefab. Others are float casts whose operand is already promoted. They add noise and probably trigger analyzer or IDE warnings. The code should be cleaned up with no change in behaviour, starting with SelectItem's skin-preview model creation.

In SelectItem.CreateModel the result of UnityEngine.Object.Instantiate on the prefab from ConfigMgr.Instance.GetModel(hero.preName) is cast with `as GameObject`. Assigning it to goInstance compiles without the cast only if GetModel already returns a GameObject and the generic Instantiate overload already yields GameObject. The cast is therefore dead weight. Worse, `as` would hide a type mismatch behind a null instead of a compile error. Dropping it keeps the same object flowing into GameMgr.ChangeShader, the Animator removal, and the rest of the setup. Swapping in a hard cast would only restate the type.

The same pattern runs through PvpPnl, SkinInfoPnl, SelectSkinPnl and BattleTeamPnl, so I'm cleaning them together. In PvpPnl one side of a float division, or of a float multiplication, is already a float, so the explicit casts on the other operand go. Assigning null right before reassigning pet or petEffect is also pointless. No test behaviour should change. A compile check and a quick look at the skin preview model are enough.